The event backing fields in NetSim.Core have single-letter names (d and f for the packet events, h for the log's new-entry event). When you read the handler invocations you can't tell which event is being raised without going back to the accessor blocks. Give these fields descriptive names so the code explains itself. Subscription and raising behaviour must stay exactly as it is.

In this class, each of SendNewPacketEvent and ReceiveNewPacketEvent has explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine into private delegate fields named d and f. The invocations then read as d(ID, (PacketInfo) state) and f(moduleID, pInfo), and at those call sites nothing says which event is firing. The logging class has the same pattern with h behind NewEntryEvent. The fix is to rename the fields to sendNewPacketHandlers, receiveNewPacketHandlers and newEntryHandlers. I'm keeping the explicit accessors rather than switching to field-like events. The synchronized add/remove is deliberate: the log class's comment says it keeps concurrent subscriptions from being lost. Collapsing to field-like events would change the locking semantics and goes beyond a rename.

I'm only renaming, not fixing behaviour. The packet invocations still call the delegate directly. The comment above SendNewPacket already says at least one handler must be attached first. ReceiveNewPacket is noted as running the handlers on the caller's thread. The log methods keep copying the field into a local handler and null-checking it before invoking. The fields are private, so nothing outside these classes should break, though a quick search for other references is still worth doing. No new test is needed. The existing subscription and logging tests should pass unchanged, which confirms that handlers still attach, detach and fire as before.